Creating the unique index on active delivery-zone postcodes fails whenever several active zones have no postcode, blank or NULL. Once the index exists, it also blocks saving more such zones. Only real, non-empty postcodes should have to be unique among active zones.

The setup script creates UX_DomicilioAddressZone_PostCode_Active on DomicilioAddressZone(PostCode), filtered only on IsActive=1. It first checks for duplicates, but that check ignores rows with ISNULL(PostCode,'')='' while the index itself does not. So two active zones with an empty postcode pass the check, and then CREATE UNIQUE INDEX fails on the duplicate ''. NULLs hit the same problem, because a SQL Server unique index allows only one NULL key. If the index already exists, adding a second active zone without a postcode is rejected.

I'll make the index filter match the check: IsActive=1 AND PostCode IS NOT NULL AND PostCode<>''. This keeps uniqueness where it matters and lets postcode-less zones exist freely. An existing database that already has the broader index keeps it, because of the name-based IF NOT EXISTS, so that probably needs a drop-and-recreate if it matters. A test should pin down three things: several active empty or NULL postcodes are allowed, duplicate non-empty active postcodes are rejected, and inactive duplicates are allowed.